On the document edit form, the label field named `captionLabel` says nothing about what the label actually shows. It should be renamed to say what it is. Anyone maintaining the form can then tell which label is which without tracing where it is set.

The form declares a LabelControl field called `captionLabel`. Its text is set from `rb.sen(-1292802206)`, next to `customerLabel`, and the field is declared beside `numberLabel` and `dateLabel`. Those neighbours are named for the data they label. "Caption" only says the control has text, so the field stands out as the one opaque name in the group. I'm renaming it to `sourceLabel`, which fits the pattern and tells a reader which field it captions. I'm only changing the identifier. The resource key and the assignment stay the same, so the text shown on screen should not change.

The field is probably also referenced in the designer half of this partial class, where it is created, placed and added to the body panel. Every reference there has to be renamed too, or the build breaks. The control's Name property may also hold the old string, and layout or localization code could look it up by that name, so that needs a check. Other members of this form are being renamed in the same pass. No behaviour test applies. A successful build plus opening the form to see the label still in place is enough.